When the "Bag item names" setting changes, the bag list should be read again on the next look. Today the reset of the "names read" state goes through reflection by field name. That breaks quietly if the field is renamed or moved. The reset should be a plain, checked assignment.

The SettingChanged handler on QolSlots.BagNames resets QolSlots' lazy-read flag through HarmonyLib.Traverse, finding the field "_namesRead" by string. It does this because the field is private static. TaggedCount and TaggedRows read the box lazily and depend on that flag being false after a change. With reflection, a rename or typo gives no compile error; the reset just stops happening, or fails only at runtime. A direct write makes the compiler catch that.

I'm making _namesRead internal in QolSlots and having the lambda assign false directly. The other route is a small reset method on QolSlots. That would be tidier, but widening the field is the smallest edit, and both live in the same assembly. The behaviour stays the same: the next look at the box re-reads it. A test should change BagNames and check that TaggedCount reflects the new names. I still need to check for other Traverse uses of this field.